Dragging the map only moves correctly if the screen size never changes. The pixel-to-board conversion is worked out once, when the component is created. After a rotation, a window resize or a resolution change, drags move too fast or too slow. The visible-width limits are also wrong. Reading the screen size at construction time is unreliable anyway. Separately, double-tapping to zoom in does not end up centred on the tapped point. The map should always pan at the right rate for the current screen, and a double-tap zoom should land centred on the finger.

Right now mScreenHeightFactor and mAdjustedScreenWidth are set in field initializers from Screen.height and Screen.width. Those run when the object is constructed, before Start. That is too early to trust the screen values. It also fixes them for the life of the component. Every later use of these factors in Update and the clamping logic keeps the stale numbers after the screen changes. I'll make both fields uninitialised and add a small helper that recomputes them. I'll call it in Start, so they're valid before first use, and at the top of Update. Running it every frame costs two divisions. That is cheaper and simpler than trying to detect orientation or resolution change events. It also means any logic reached during the frame sees current values. Screen.height being zero should not happen on a live display, so I won't guard it.

In the double-tap handler, TweenTranslation(Translate(...)) is currently started before Scale and TweenScale. TweenScale takes a scalePosition. It probably drives the same positionTweener and replaces the recentring target, so the translation is lost. I'll capture the recentre target first, from the current localPosition minus the raw pixel delta. Then I'll start the scale tween and issue the translation tween last, so it is the one that wins. The delta stays unscaled by mScreenHeightFactor, as the existing comment notes. Translate's clamping may depend on the current scale, which I still need to check.

A test should change the screen size between frames and check that a fixed finger drag moves the board by the expected board units. It should also check that after a double-tap the tweens finish with the tapped point near the centre and the scale increased by 1.5×.